The test host's first scene builds the game from its prefabs, but several prefabs carry none of the data the shipped game has. No select-stage hero counts as a player, and none has its own entry camera shot. Pets' big forms have no grow time or scale. Weapons and chapter star boxes have no prices or rewards. The control-mode tutorials never hide by themselves. The level scene has no chapter-start story, and BeiLiYa's portrait has no frame timings. As a result, each test patches these values by hand. The scene should start with realistic defaults, so tests exercise the game as it is set up.

Right now the scene setup only touches a few prefabs before it hands off to BuildScene and instantiates the managers. It gives the control mode its ToggleGroup and turns sound on. Everything else is left as the prefabs hold it, so the tests fill in the gaps. HeroTests sets Model.isPlayer, isHaveSelfCamera and CameraCotinueTm itself. The weapon test rewrites weaponCost entries. The chapter test writes a box reward. The pet test sets moveTime and petAnimatorScale. The story tests inject their own StroyDialog lines and blyTime. That spreads invented game data across the test files, and a test that forgets a value ends up checking an empty prefab instead of the game.

The objects come from Resources.Load, so I can set the values once on the loaded prefab before anything is instantiated, and every later copy inherits them. That is simpler than a per-test helper and keeps all the data in one place. On the select stage I mark all five heroes as players. Each pet's big form gets a 0.5-second move time and a doubled scale. Only the third hero gets the self camera, lasting 3 seconds, so the HeroTests case has to wait 3 seconds instead of 1. For weaponCost I build ten entries that alternate: even indices cost 600 gold and odd ones 300 diamonds, matching what the weapon test used to set by hand. The chapter goal gets six boxes, each giving 100·n diamonds and 5000·n gold. That changes the first box's reward from the test's diamonds-only value, so the chapter test should still pass on the star count but needs a look. Both GamePanel tutorials get isHideAuto with a hideTime of 3.

For the story, I give StoryDialogMgr a single chapter-0 Path_ChapterStart dialog of three lines: DiJia on the left, then SaiLuo, then BeiLiYa, both on the right. I also set PanelDialog.blyTime to five frames of 0.2 seconds each. Cases for other chapters or paths need their own dialogs. The Story helper should therefore override storyDialog only when it is given some, and otherwise keep the scene's dialog.

Tests should pin down the following. The chapter-start dialog pauses the game and shows "怪兽出现了！". Tapping advances to "一起上吧！". The third line names 贝利亚 on the right, and her portrait moves from spProtrait[3] to spProtrait[4] after about a quarter second. Loading level 0 shows the same opening line. The hero camera, weapon and pet cases should pass without any local setup.